Ancestors handed to the chromosome overlay show their surname twice (for example "Ann Smith Smith"). The stored name already holds the whole name, but the overlay displays given plus surname. Each ancestor's name should appear exactly once, with given name and surname correctly separated.

Right now the ancestor query maps the row's Name straight into Given and Surname into Surname on each CL_Ancestor. The Ahnentafel Name column actually holds the full name, and the overlay builds its label as Given + " " + Surname, so the surname is doubled. I could blank Surname instead, but other consumers probably filter or match on it (the test checks Surname == "Smith"). So I keep both fields and split the name. When Name ends with a space plus the surname, compared case-insensitively, Given is everything before that space and Surname is the tail taken from Name, keeping its casing. Otherwise Given is the whole Name and Surname is the stored column. A null Name is not split, so Given stays null.

The AncestorCell display has the same fault. It should show Name and use Surname only when Name is null. The fixtures need full names in Name. Tests should check that Given + " " + Surname yields "Ann Smith" and that the cell display reads "2. Carl Ash (1920–)".